The panorama mesh builder in MakePano uses step variables whose names are swapped. The 360° horizontal step is called a latitude step, and the 180° vertical step is called a longitude step. Rename them so the names match what they hold. The mesh itself should not change.

When MakePano builds the panorama grid, it divides 360 by cellHor to get the horizontal step and stores it in _dLat. It divides 180 by cellVer and stores that in _dLon. A full 360° sweep is longitude and a 180° sweep is latitude, so both names are wrong. The loop then writes vertices[index].x as j times _dLat and vertices[index].y as i times _dLon. Anyone reading that would think x follows latitude. That is misleading, especially near the focus-area UV logic that branches on j and cellHor.

I'm renaming the two values to lonStep and latStep and keeping every expression the same. Swapping the divisors instead would keep the bad names and change the geometry, which is not what I want. Both are locals, so I only need to update the two uses inside the vertex loop. I should still check the rest of the method for any other use of the old names. Behaviour is identical, so a test only needs to confirm that the vertex positions and UVs come out the same as before.